The abstract base class in the PDF font code that maps a glyph code to a coverage index is called ToolBoxPad. The name says nothing about what the class does, and it is hard to connect to the OpenType "Coverage" tables it models. Readers of the GSUB/GPOS lookup code, such as the coverage subtables, the single-substitution and chained-context classes, and ReadCoverage, have to dig to work out what these fields hold. Rename the type to TCoverage everywhere it is used. Behaviour must not change at all, and the project must still build.

Today the abstract class that the doc comment describes as "Maps a code to an integer" is declared as ToolBoxPad. Its subclasses, ProgressDialog (which maps ranges of codes to ids), IndexKeys and Interface, derive from it. In this file, TCoverageSubtable keeps its Terminal field as a ToolBoxPad. ColType keeps three arrays of it: Commit, Hseparator2 and FileSearch. Each array is allocated by its own sizing method, TerminatePacks, DoTiming or IsEmpty, and filled by AssertMentions, Acquire or NestedLambda2. StringAuto has two more arrays, Signaler and StringInequal, handled the same way through HasChanges, RequestRestart, EvaluateAs and ShowLocalFile. The base class is already named TCoverageSubtable, and ReadCoverage returns this type, so the name ToolBoxPad is the odd one out.

I plan a plain type rename to TCoverage, the name that the surrounding code already implies. I will not rename the fields and methods here, even though names like Signaler or Hseparator2 are unclear too. That would widen the change a lot and touch every caller. Keeping this to a type rename means the change is easy to check by eye: every edit swaps one identifier for another. Adding an alias or a wrapper would leave two names for one concept, which defeats the purpose.

The declaration itself moves to TCoverage. The subclasses change their base to TCoverage, and ProgressDialog's region label should follow. ReadCoverage's return type changes, as do Output3's JoinInfo and RequestTracing fields. Some of the subclasses live in the FlexCel.Core namespace while the base class is in FlexCel.Pdf, so the name has to resolve there as well. I need to check that those files already see FlexCel.Pdf and that nothing else in either namespace is already called TCoverage. A search for every remaining ToolBoxPad, including XML doc comments and any reflection or string use, still needs doing, because further files outside this set probably reference it too.

There is no behaviour to test beyond a clean compile. Existing tests that shape text with GSUB substitutions or apply GPOS kerning through these coverage tables should pass unchanged. That confirms the coverage lookups still map codes to the same indices. A check that no ToolBoxPad identifier is left in the sources would pin the rename down.